The shared system class exposes several misspelled or misleading public names: `CustomerSucess` (both the property and the `jalleLio` type it returns), `SelectedUnittId`, `TransfterLive` and `showBreifMessage`. There is also `GetStateAsync`, which returns a user state directly and is not asynchronous. Some screens have similar typos, such as `BoolWraper` and `viewSeachAdapter`. These names are confusing, hard to search for, and keep spreading as new code copies them. Every one should be spelled correctly and named for what it does, with no change in behaviour for login, session tracking or the live screen.

Today the system class holds a lazily created `jalleLio.CustomerSucess` instance. It is built on first access from `clsSystem.State.Username` and a screen-resolution string taken from `LayoutGrid`, or "Unknown", and it can be replaced through a setter. Alongside it are the `SelectedUnittId` string property and the `TransfterLive` property. There is also `GetStateAsync`, which checks `_state` for null and returns a `clsUserState` synchronously. Finally there is `showBreifMessage`, an async void helper that shows a short dialog. Callers spread across the login code, the web API manager and the search activity all use these misspelled names.

Nothing here is broken at runtime. The cost is readability. Searching for "CustomerSuccess" misses the property and the type, even though the dictionary key the web API code reads is already spelled "CustomerSuccess". `GetStateAsync` also invites callers to await something that is not a Task. So the fix is a pure rename. I considered making `GetState` actually asynchronous to match the old name, but every caller uses the result directly and the method does no awaiting. Renaming it to match its real behaviour is the honest option and changes no call semantics.

The renames have to land everywhere at once, or the build breaks. The `jalleLio` type itself and its nested `eLoginEvent` and `eScreenEvent` enums must be renamed where they are defined, and I still need to check that library. Its static `ConvertToSessionGENETOJSON` is called through the type name, so that call site moves with the rename. Every use of `clsSystem.CustomerSucess` has to follow: screen enter and leave events, button clicks, login and logout events, the `ServerMetaData` assignment, and the reset to null before posting the session. The same goes for `TransfterLive` and `SelectedUnittId` in the live-fetch comparison, for `GetStateAsync` in login and the API manager, and for `BoolWraper` and `viewSeachAdapter` in the search activity. Callers of `showBreifMessage` probably live in other activities and need a sweep too.

The main risk is anything that refers to these names as strings. Examples are reflection, serialization type names, or storage keys built with nameof. The session serializer is given a list of `jalleLio` session types, and I don't expect the customer-success class itself to be serialized by name, but I should verify that. The "CustomerSuccess" dictionary key and the secure-storage keys are literals and must stay exactly as they are. `SelectedUnitId` is a plain auto-property reset to an empty string on logout, so renaming it should not affect persisted data. Xamarin layout or resource references to the adapter or wrapper class names are also worth a grep.

The build is the primary check, since any missed reference fails compilation. Beyond that, a test should confirm that the customer-success object is still created lazily with the username and screen string. It should also confirm that setting it to null causes a fresh instance on next access. Login and logout events should still be recorded, and the live fetch should still update only when the live ID matches the selected unit id.